Renaming a document to a name that is already taken in its folder, or renaming a folder without changing its name, currently fails inside the rename command and breaks out of it. The rename should simply do nothing in these cases. Also, stacking documents into a binder deletes all the selected originals even when some could not be copied because a file with that name was already in the binder. That loses files, so the originals must be kept unless every one was copied.

The document rename command shows RenameDocumentDlg and then calls document.Rename(dlg.NewName) with no guard. Rename probably throws when the name is already used, and for folders also when the name is unchanged, so the exception escapes the command handler. I will wrap the call in a try/catch that leaves newDoc null. The existing null check then skips the replacement, and the list stays as it is. The folder's own rename command in the other view model needs the same wrapping. An alternative is to check for name collisions before calling Rename, but that would repeat the rule that Rename already enforces.

In stacking, the binder is created from the first document's name and binder.CopyFiles(GetSelectedFiles()) runs before RemoveSelectedDocuments deletes the originals. CopyFiles seems to return the files it actually copied and to skip any name already present in the binder. I will compare that count with GetSelectedFiles().Length and only remove the selection when they match. The binder is inserted either way. Tests should cover two cases: renaming to a duplicate name leaves the list unchanged, and stacking with a name clash keeps every original.